When a component with variable inputs is reopened from a saved document or pasted as a copy, its shown inputs do not follow their definitions on whether they are optional. Inputs that should be optional can then demand data and report errors. Reopened and copied components should behave exactly like freshly added ones.

Right now `VariableParameterMaintenance` does nothing. Parameters created from the menu go through `CreateTwin`, which copies `Optional` from the input's definition. Parameters rebuilt from an archive, either a saved document or a copy, skip that step, so their optional flag is whatever deserialization leaves on them. Grasshopper probably calls the maintenance hook after reading, which makes it the single place that covers both the archive and copy paths. I prefer this to writing extra state into the archive, because the definition stays the one source of truth, just as it is for `CreateTwin`.

In the hook I walk `Params.Input`, find each parameter's definition by name with `IndexOf(Inputs, …)`, and copy its `Optional` flag. A name with no matching definition gives a negative index and is left untouched. Subclasses that override the hook should still call the base, which needs a look. The test helpers `PlaceAll`, `Input` and `Problems` are duplicated across test files and, with `Wire`, belong in the shared helper class. A test should copy or round-trip a component with every input shown, then check that each input's `Optional` matches its definition and that running it with optional inputs left empty raises no errors.